The help tests are named and commented after job numbers: the class comment says "Jobs 13 and 14", and the methods are called Job13_… and Job14_…. One comment points to "issue 4's check". Those numbers mean nothing to someone reading the tests. The tests should be named and described only by the behaviour they check, so the suite makes sense without an outside job or issue list.

In HelpJobTests the class comment says it covers "Jobs 13 and 14". The two facts are named Job13_HelpCenterRetriesThenWalksTheLevelsAndBack and Job14_FaqEntriesOpenAndClose. The comment above the first fact calls itself the last part of "issue 4's check". The other job test classes, for accounts, orders, designs and the misc ones, carry the same kind of Job-number prefixes, and the account tests also carry references to issue 4. They are being cleaned up the same way at the same time, so this file should match them. The descriptive half of each name already says what the test checks, so I drop only the prefix. I keep the comment's real content, that ZDApi's ZenDeskRecieved brings the categories and the levels below them from the server, and reword it to begin with "Also:".

The test bodies, the Run scripts and the assertions stay exactly as they are. Only names and comments change. Renaming xUnit facts changes the test IDs, so anything that filters or reports by the old Job13/Job14 names probably needs a look. After the rename, both tests should still be discovered and should still pass.